The request, numeric-parsing and double-parsing helpers on `AldaRaFun` are being renamed so their prefix matches the `AldaRa` namespace and class. Some content listing pages still call them by the old `Fun`-prefixed names.

Every call site in this Beltedor content listing needs to use the new `AldaRa`-prefixed names. That includes the query-string reads for `DMs`, `BeltedorXslx`, `CallalorYn`, `CallalorLb` and `PageNow`, the numeric conversions, and the amount column parse. Sibling content classes need the same update.

The page must still build against the renamed helpers and must behave exactly as before: same paging, same filters, same output.

This listing method reads its inputs through `AldaRaFun.FunRequest`:
- the mode in `DMs`
- the display type in `BeltedorXslx`
- the `CallalorYn` status filter
- the `CallalorLb` category
- the page number in `PageNow`

It passes the numeric ones through `AldaRaFun.FunGetNum`. That includes turning `CallalorAllCs` into the `CallalorDlb` condition and `CallalorPx` into the `CallalorLb` condition. When building rows, it converts column 11 to a double with `FunGetDoubleAll` and stores the result in `CallalorJe`. If the page number comes back as 0, it defaults to 1.

The need is purely naming. The helpers on `AldaRaFun` are taking `AldaRa`-prefixed names: `AldaRaRequest`, `AldaRaGetNum` and `AldaRaGetDoubleAll`. Every caller of the old `Fun` names has to follow, or it stops compiling. This file is one of several callers. The `HdhContent` listing classes need the same update, including the one that reaches the class as `AldaRaSub.AldaRaFun`. So does the edit handler in `AldaRa.AppCode`, where a whole block of form fields is read with `FunRequest`.

I could keep the old names as forwarding wrappers, or alias them, and leave the call sites alone. That would avoid touching many files. But it leaves two names for each helper, and the old ones would keep spreading through copy-paste across these very similar listing classes. A straight substitution at each call site is mechanical and easy to review. It keeps every argument, parameter name and surrounding expression exactly as it is, so the behavior cannot drift.

The edge cases are all about not changing anything by accident:
- `pagenow` must still fall back to 1 when the parsed value is 0.
- The `CallalorYn` filter must still double single quotes before it is put into the SQL text.
- The `CallalorLb` condition must still be applied only when `CallalorPx` is non-null and non-empty.
- The `CallalorLy` query string must still be assembled from the same `HttpUtility.UrlEncode`d values.

I am only swapping the method names. All of those branches and string builds stay exactly as written.

Not every `Fun`-prefixed helper is in scope. The edit handler still calls `AldaRaFun.FunHistoryBack`, and that one keeps its name here. It probably needs a separate look later, and I will not touch it in this pass. Beyond the files I am editing, I still need to search the whole project for any remaining `FunRequest`, `FunGetNum` or `FunGetDoubleAll` references, so nothing is left calling a name that no longer exists.

A test should pin down that this listing produces the same results for the same request:
- The generated `CallalorSql` text is identical for given `CallalorAllCs`, `CallalorLb` and `CallalorYn` inputs.
- A missing or zero `PageNow` still yields page 1.
- The amount column is still parsed into the same `CallalorJe` string.

A build of the whole project is the first check, since a missed rename shows up there at once.